The dialog-building code in DialogNarratorManager reaches the story component and the three choice-button managers (stat, premium, standard) through a scatter of near-duplicate, oddly named methods. Each dialog variant uses its own title and body getters and its own per-variant setup call on each choice type. The click handlers have numbered names like "eighth outcome" that say nothing about what they do. The rest of the partial class is settling on one entry point per purpose. This file should follow suit, so every dialog variant sets up its text, choices and listeners the same way and the code stays readable and compiling.

Today each dialog-building path in this part of DialogNarratorManager calls its own flavour of every collaborator. One path reads the title and body with getDialogTitle and getDialogBody, and another reads them with getDecoratedTitle and getDecoratedBody. Stat choices are set up through ShowChoiceLoopHints in one place and ShowChoiceSelectedHint in another. Premium choices go through ApplyChoiceWithPremium or ApplyChoiceWithAdCost, then ShowAdCostOnly. Standard choices use ApplyChoiceHintsShownD or ApplyChoiceHintsShownB. The click listeners are SelectEighthOutcome, SelectThirdOutcome and SelectTwelfthOutcome, and the early exit after storing the save state checks HasStateManager. None of these names tell a reader what the call does or how the variants differ.

The other parts of this partial class are already moving to a single vocabulary. The story component has GetSpeakingAvatar for the title and GetText for the body. Each choice manager has Initialize, and the premium manager has SwitchCost for the ad-cost display. The appear animations now share CreateTextAnimationRoutine. The cause is plain drift: several near-identical copies of the populate logic each picked their own method. I want this file to call the same unified names, so a change to a choice manager's setup lands in one method and not in four lookalikes.

I am renaming call sites, not restructuring the copies into one shared builder. Each variant still differs in small, deliberate-looking ways. It uses SetParent with true or false, different DisplayQualityManager curves, and different index helpers (GetChoiceSourceIndex, GetChoiceTargetIndex, GetChoiceIndex, GetMappedIndex). The second variant also uses CapitalizeSecond where the first uses CapitalizeFirst. Merging the variants would risk changing which choice, stat or cost each button reads. Keeping every argument exactly as it is now limits the work to which method is invoked. That covers the trailing -1 and the true or false last flag on premium setup, and the 1 cost for already-purchased choices.

The edge cases are in what the old names might have done differently. The decorated getters and the dialog getters now resolve to the same GetSpeakingAvatar and GetText. If the decorated ones added markup, that difference probably disappears, and that needs a look in the story component. The same goes for ApplyChoiceWithAdCost versus ApplyChoiceWithPremium. Both become Initialize, and the false flag on the purchased path is the only thing left to distinguish them, so Initialize has to honour it. The listener chain keeps its order and conditions. The first matching test still wins, and an index matching none of them still gets no listener. Only the handlers it attaches change: ApplyTimeoutChoice, HandleContinueChoice and TriggerTimeoutChoiceStep5. ValidateDialogStep replaces HasStateManager in the guard, and the comment there still describes a missing state manager, so the new check must keep that meaning.

Outside this file, the unified methods have to exist on the story component and on ChoiceStatManager, ChoicePremiumManager and ChoiceStandardManager with matching signatures. The three new handler names and ValidateDialogStep have to exist elsewhere in the partial class. Every other caller of the old names has to move too. Some files in the class are doing that alongside this one, and the old methods can probably be retired afterwards.

A test should pin down several things for each dialog variant. The title and body shown are the token-resolved, capitalised text, and bodyTextLength matches the displayed body. Each choice type is initialised with the same choice, stat, value and cost it received before. The currency and stat panels are still created only once. Clicking a button at each index dispatches to the handler its condition selects, and a state without a state manager still returns early after storing the new diagnostics.